The licence provider interface cannot give callers the correction settings that come with a licence, and it cannot copy a geoid file from the licence service to local storage. Callers need both so they can apply corrections. The interface must also keep building against the updated licensing library.

Today the interface declares `GetLicenseGroup` as returning a bare `ILicenseGroup`, and that name is resolved through the usings. The licensing library has moved on: V1 `Status` members are renamed, and elsewhere the code now reaches them through an alias. So the bare `ILicenseGroup` is probably ambiguous now, or could bind to the wrong type. I'll fully qualify it as `Brimeto.Licensing.V2.ILicenseGroup`. A matching `Licensing.V2.ILicenseGroup` qualification has to go on the abstract base, its override, the connector interface and its implementation, and the static helper in the driver manager. That keeps every signature identical across them, rather than leaning on per-file aliases.

For the new capabilities I'll add two read-only properties. `GetCorrectionUserSettings` is a `Func<string>`. `SyncGeoidFile` is a `Func<string,string>` that returns the local path of the synced file, or an empty string when there is none. Exposing delegates fits how the base class already wraps `_getBrimetoId`. It also fits how the V2L setup builds local functions that log in fresh on every call. That lets implementers wire in closures over the live licence session, so values are not fetched once and kept. Every implementer of the interface must now supply both delegates; the full list of implementers still needs a look.

Tests should pin down a few things. `GetLicenseGroup` must still return the V2 group. The geoid sync must return either an existing path or an empty string, never null. The correction settings string must pass through unchanged.